The school class list for an organisation on a given date, produced by GetSchoolClassListInfo, silently leaves out every class that has pupils but no class master assigned. Such classes should still be listed with their type, letter and pupil count, with an empty class-master name. Otherwise schools with an unassigned class see incomplete lists and wrong totals.

The HQL query in GetSchoolClassListInfo selects and groups by sic.SchoolClass.ClassMaster.Person.Fio.Family, Name and Surname. In HQL an implicit path through an association becomes an inner join. So any StudentInClass whose SchoolClass has a null ClassMaster is dropped before counting, and the class vanishes from the result. The existing comment explains that classes with no current pupil produce no row because rows come from enrolments. That behaviour is intended. The missing class master is a separate, accidental filter.

I want an explicit left join on sic.SchoolClass.ClassMaster aliased as cm. Then the select list and the group by both go through cm.Person.Fio. I still need to confirm that the deeper hop from cm to Person stays outer, or at least yields nulls instead of dropping the row when cm is null. I'd rather not restructure the query, for example by driving it from SchoolClass, because that would change the pupil-count semantics and the existing filters on sp.Ou and the date range. The DTO mapping should then handle null Fio parts.

A test should pin down that, on the shared test date, class 5А appears with 2 pupils and an empty family name, and 6Б appears with 2 pupils and "Классная".